The disk space window's option for whether a newly added session begins scanning right away is named in terms of "measurement", while the rest of the feature talks about scans and starting them. The name should say plainly whether the session starts at once.

The window manager calls window.AddSession in two places, and both pass startMeasurement: false. One opens a saved snapshot as a DiskSpaceViewModel with roots set to null. The other builds a view model whose PanelFolder comes from services.ActivePanelFolder and passes the chosen roots. In both cases the session is added without starting. The parameter on the window side is being renamed to startAtOnce. Because both calls here use a named argument, they will not compile until they use the new name, so they have to change with it.

I keep the named argument rather than switching to a positional bool. A bare false at the call site would hide what it controls. The value stays false in both places, so behaviour does not change. Neither path should start a scan on add. Other callers of AddSession still need a look. A test should check that opening a snapshot, or adding a session for the chosen roots, leaves it idle until a scan is explicitly started.